When a new game starts, objects begin spawning as soon as the transition into play finishes, while the stage info is still on screen. Spawning should wait until the stage info has blended out, so the player isn't hit before they can see the stage.

AnimationComplete switches on currentState once a UI animation ends. The branch that calls MenuManager.Instance.NewGame(), ShowStageInfo(false) and disables the canvas groups is the PLAY case. Right now it sets SpawnScript.Instance.canSpawn to true, as every other state does. That means spawning resumes at the same moment the stage info appears, instead of after it goes away. I'll set canSpawn to false in that branch and let the stage info's blend-out turn spawning back on. I don't want to delay spawning with a timer in this switch, because the stage info's own animation is what decides when play really starts. I'll also update the summary so it says PLAY is the exception.

Turning spawning back on has to happen wherever the stage info finishes blending out. That still needs a look. If that path is skipped or never fires, for example when the game is interrupted or restarted mid-blend, spawning would stay off for good. A test should pin three things down. After the PLAY animation completes, canSpawn is false. After the stage info blend-out, it is true. Every other state still re-enables spawning in AnimationComplete.